In the file move/rename method, the folder of the destination path is worked out twice from newPath: once to check it and once to resolve the fixed path. The same value should be computed once, so the check and the resolution cannot drift apart.

Right now the method checks `path` with `FileHelperService.CheckPath`. It then calls `Path.GetDirectoryName(newPath)` on its own to check the destination folder, because the comment says newPath names a file that does not exist yet. It calls `Path.GetDirectoryName(newPath)` again inside the `Path.Combine` that builds `fixedNewPath` from `FileHelperService.FixPath` of that folder plus `Path.GetFileName(newPath)`. Both calls give the same result. Repeating it is only noise, and if someone edits one call and not the other, the folder that gets checked can stop being the folder that gets resolved.

I'll store the folder once in a local, `newFolder`, and use it for both the check and the fix. Behaviour should not change: the same value is passed to the same calls, in the same order, before the `File.Exists(fixedPath)` check. A test should pin down that a move into an existing folder still resolves to the fixed folder plus the original file name.